Opening a booster pack has broken sequencing. The card spring animation frees its animation lock on the wrong events, so later steps can start before it has settled. Another step takes a lock it never registers. Each step should hold the sequence until it really finishes.

In the spring animation, the transform callback given to TransformManager.AddTransform calls animLock.Release(cardElement.transform) whenever the event type is anything other than TransformEventType.OnListFinished. That inverts the intent. The lock can be released on intermediate events, possibly more than once, and before the spring has finished. The fix is to release only when t equals OnListFinished. Separately, further down, a loop over targetPositions creates a fresh objLock per element but never calls animLock.Block on it. Whatever later releases that object probably releases a lock that was never held, so nothing waits for that animation. I block objLock right after creating it, matching the pattern of blocking on a key and releasing it when the transform list finishes.

I still need to check that the release for objLock sits in an OnListFinished callback in that loop, and that Release tolerates unknown keys. A test should check that the lock stays held until the spring list finishes, and that each per-target animation holds it until it completes.